The well object behind the plate control only records the well's own identity. It cannot say which input sample column fills the well, where the well ends up (row and column), or which sample it holds. Plate views and the code that fills them need this to show the sample-to-well layout.

Today the well transfer object in the PlateControl namespace has an identifier and its existing members, but nothing about placement or content. Anything that wants to show a well's source column, its final row and column, or a sample description has to keep that somewhere else and match it back by identifier. That is fragile. Plain auto-properties on the transfer object fit its existing style and put the data where the control already binds. A separate mapping dictionary in a view model would be the alternative, and the same lookup problem would return.

The origin column has to be able to say "not yet assigned". A plain int would default to 0, and 0 could be mistaken for a real column, so I make it a nullable int. FinalColumn stays an int, and FinalRow is a string, probably a row letter. Both simply default to 0 and null until someone sets them.

Whoever builds the wells still needs a look so these values get filled, and any views or templates need updating to display them. A test should pin down that a fresh well has a null origin column and that all four values round-trip.